The action enum test still pins the Max and MAX entries, which look like bounds markers rather than playable actions, and says nothing about which weapon form (blades or guns) accepts which action. It should instead check that form-only actions are refused by the other form, and that no action is left usable by neither.

Today the test asserts that ACTIONS.Max is not a guard action and that Max equals MAX. That ties the test to what look like counting entries in the enum. It also leaves the per-form rules untested: an action could be refused by both blades and guns and nothing would catch it. I check the form rules through IsSupportedActionArmsMode with ArmsModeType.Blades and ArmsModeType.Guns. Guard should be refused under Guns, and ShotNormal under Blades. These two are the clearest cases of an action that belongs to only one form.

For the broad rule I loop over System.Enum.GetValues instead of writing out a list of actions. That way any value added to the enum later is covered on its own. The catch is that the loop also reaches entries like Max or MAX, if they are still there. A bounds marker probably suits neither form and would fail the test. Before I rely on the loop, I need to check whether those entries remain in ACTIONS and how IsSupportedActionArmsMode answers for them. Because of that same question I drop the two Max assertions rather than keep them next to the loop. The existing checks on the shot, attack, eating and charge helpers stay as they are.